The auto-update downloader logs every completed download as successful and returns the server's ETag even when the download failed. A failed or not-modified download should be logged with its error and should give back no ETag, so callers don't mistake a failure for a fresh file.

Right now the DownloadFileCompleted handler always logs that the file "was downloaded" and releases the semaphore without looking at args.Error. After the wait, the method logs the status code and returns client.ResponseHeaders?.Get("ETag") regardless of the outcome. When the request fails, including a 304 answer to the If-None-Match header, which WebClient probably surfaces as an error, the caller still gets whatever ETag the headers carry. It would then likely store it as if a new file had arrived.

I'll capture args.Error in a local inside the handler and read it after the semaphore wait. The log message reports the error message when one is set. The return becomes null on error, so a failure looks the same as an answer with no ETag. Mapping 304 to null is on purpose, and I'll note that in a comment. Callers' handling of a null ETag probably needs a look. A test should pin down that a failing download returns null and that a successful one returns the header's ETag.